The editor breaks on a few ordinary situations. A file without an extension in the "custom skeletons" folder makes building the skeleton menus throw, and the same happens in the "name already taken" check when saving a skeleton. An include that cannot be read is dropped without any message. Cloned include trees point back at the wrong parents and change the cached originals. A crash inside a parsing phase still reports a clean parse, and opening a new file leaves "default.galaxy" open. Skeletons should be listed by name, include failures should be reported, and include trees should stay consistent across reloads.

Skeleton display names come from file.Name.Substring(0, file.Name.LastIndexOf('.')). The menu setup uses it three times, for the load, edit and remove submenus, and the name-taken check in the save-skeleton dialog uses it once more. A name with no '.' makes LastIndexOf return -1, and Substring then throws. Path.GetFileNameWithoutExtension does the same job for names that have an extension and returns the whole name when there is none, so "notes" appears as "notes". I'm using it in all four places so that the menu and the duplicate check always compute the same name.

ParseIncludes has an empty catch around each included file, so a missing or unreadable include vanishes without a trace. I'll bind the exception and call AddError with "Error in " + name + ": " + e.Message. The error then reaches the same list that parse errors use, and the user learns which include failed and why. The other includes in the loop still go through, because the catch remains per file.

CloneIncludes is the real bug. It clones data into ret, but then it walks data.includes, sets each cloned child's parent to data rather than ret, and writes the clone back into data.includes. The original therefore gets mutated, and the clone probably still shares that same dictionary through Clone. The result is that parent links point into the cached tree and never into the new one. CloneIncludes can also return null, and the loop dereferences the result without checking. My fix gives ret its own Dictionary<AIncludeDecl, Data> copied from data.includes, links each non-null child to ret together with its parentIncludeDecl, and stores children in ret.includes. The cache entry includeCache[ret.name] still points at ret. I considered patching Clone itself to deep-copy includes, but other callers may rely on its current behaviour, so I'm keeping the copy local to this function. Whether reloading actually picks up changed file contents also depends on how includeCache is invalidated, and that still needs a look.

The phase pipeline, ending in Reachability, also ends in catch (Exception) { }. A crash in any phase leaves HasErrors at whatever AddError last set. In the usual case that is false, so the environment looks fine even though the later phases never ran. I'll set hasErrors = true inside the catch. The existing lines then copy it into enviroment.HasErrors and restore hasErrsCache afterwards, as they do now. One thing to check is that enviroment isn't null when an early phase throws. That would be an existing risk, and I don't intend to rely on it.

Two smaller things. File.OpenText("default.galaxy").ReadToEnd() never disposes its reader, so the file handle stays open until finalization. File.ReadAllText reads the same text and closes the file, and the tab replacement of four spaces stays as it is. The comment above the method lookup near the caret also says the wrong thing. A block's token is its closing brace, so the condition selects methods whose block ends after the caret, and the first of them is the one that contains the caret. I'm only correcting the comment, since the logic is right.

For tests, I want a skeleton file without an extension placed before the form is built, with the assertion that its bare name shows up in the custom skeletons menu. The include test should have an outer file that includes one real file and one absent file, and the parse result should start with "Error in absent.galaxy: ". After reparsing, the real inner Data's parent should be the same object as the outer Data. Changing the inner file and parsing again should offer the new symbol in autocomplete.